The on-screen joystick button never follows the finger when it is not limited to forward/backward movement. Only the vertical-only mode tracks the touch. With that restriction off and a single touch active, the button should follow the touch point on both x and y.

Right now the single-touch branch is nested inside the `joystickOnlyForwardBackward == true` check. The `else if ( touchNum == 1 )` hangs off `if ( touchNum == 1 )`, so it tests the same condition again and can never run. When the flag is false, nothing in this block moves `transform.position`, and the free two-axis mode is effectively dead. I want the touch-count check outside and the mode check inside. With exactly one touch, the vertical-only mode copies just `_touchPoint.y`, and otherwise both `_touchPoint.x` and `_touchPoint.y` are copied. The z component stays as it was in both modes.

I keep the `touchNum == 1` gate as it is. The comment says it is the total number of active touches, not this touch's index. So with two or more touches the button still does not move. That is unchanged and out of scope here. A test should check three things: with the flag false and one touch, x and y match the converted touch point. With the flag true, only y changes. With two touches, the position stays put in either mode.